The resource monitor's per-counter failure tracking leaks state across counters. Each counter's consecutive-failure count is meant to be tracked on its own. In practice it runs through a single shared class field, so the working value belongs to the monitor object rather than to the counter being sampled. That makes the logic hard to follow, and any path that skips the per-counter reload can let one counter's count bleed into another's alert decision. The per-counter failure count should be scoped to each counter's sampling pass, so alerts reflect only that counter's own history.

In the sampling loop over `_resourceCounters`, the code loads each counter's stored count from `_failedCounts` into the class field `_failedCount` via `TryGetValue`. It then increments or decrements that field depending on `COUNTER_OPERAND` and `MonitorData.ThreshHold`. It compares the field against `MonitorData.FailSampleCount`, and when the field exceeds it and `ThreshHold != -1` it resets the field to 0 or 1. At the end it writes the field back into the dictionary. The dictionary already holds the real per-counter state, so the field is only scratch space, yet it lives on the instance. Its scope says "monitor-wide" when the value is really per-iteration, and it lingers between passes and between counters.

The fix I prefer is to drop `_failedCount` and declare a local with `out var failedCount` at the `TryGetValue` call. Every later read and write in the loop body then uses the local. I considered keeping the field and resetting it explicitly at the top of each iteration. A local makes that reset unnecessary, and the compiler enforces the scoping. `TryGetValue` assigns default 0 when the key is missing, so a counter seen for the first time still starts at zero, as it does today. I still need to check that nothing else in the file reads `_failedCount`, because deleting the field will surface any such use as a compile error.

A test should use two counters: one breaching the threshold repeatedly and one staying healthy. It should confirm that only the breaching counter reaches the `FailSampleCount` alert. It should also confirm that each counter's stored count in `_failedCounts` matches its own history, including the reset to 0 or 1 after an alert.